Widgets on the emulated display do not react to the user. Clicking an action box, checkbox or list item, or typing into an input box, does nothing useful: the widget does not change, and the call server never learns what was picked or entered. Each widget should handle its own input and report it. An action key press sends its label. A checkbox toggles and sends its new state. A list item is chosen by click or Up/Down, and the event goes to the server that owns that item. Text typed into an input box is sent on OK. Without this, screens that depend on these widgets cannot be exercised or tested.

Right now the display's OnKeyDown and OnKeyPress offer the key to owningScreen first. If that returns false and the key maps to a keyCode, they send it to the call server as a plain key. The widgets don't override propagateMouseEvt, propagateKeyEvt or propagateCodeEvt, so nothing ever takes the input. Even when a widget does take a key, the display doesn't draw itself again.

I'll give each widget its own handlers. The action box and checkbox do a hit test on their area and send ACTIONBOX_PRESSED or CHECKBOX_CHANGED. The checkbox flips its state before sending. The list box needs to know which row a point lands on, so I'm adding rowAt to the base widget, built on rowArea. It gets a shared choose(index) that sets the active item, scrolls start so the item stays in view, and sends LISTBOX_PRESSED with that item's value and ownership. That way the event reaches the server that owns the item, not just the display's owner. Up and Down step through the items, wrapping around only when _circular is set and clamping otherwise. Enter sends the current item again. An empty list takes nothing. In the input box, printable characters append to the text and backspace trims it without going below empty. Other control characters are passed on. Enter sends INPUTBOX_VALIDATED, and I also hook the TextBox's own KeyDown so Enter typed there works too. The display has to call Refresh whenever a widget takes a key.

The test builds one of each widget, clicks and types, and checks each event's opcode, objectid, value, data and ownership, and the routing of the action box and list box events. For list item 2, ownership 2 should give routing 0x16. It also checks that no key event (opcode 0x01) reaches the call server.